The patch setup in LadderSnapAlignment keeps the resolved `Location.IsInsideNoBuildLocation(Vector3)` method in a local named `overlap`. It is not an overlap test, it is the no-build location check. Anyone reading the setup or the later `_harmony.Patch` call is misled about what gets hooked. The variable needs a name that says what it really is, with no change in behaviour.

Right now the setup code resolves two targets through AccessTools. One is `Player.UpdatePlacementGhost(bool)`. The other is `Location.IsInsideNoBuildLocation(Vector3)`, and its result goes into a local called `overlap`. That same local is checked for null and for a `bool` return type in the validation guard. Further down it is passed to `_harmony.Patch` with the `BeforeValidity` prefix. Nothing about the method is an overlap check. The name probably dates from an earlier hook target. A reader could easily think the prefix rewrites a collision test rather than the no-build location check.

I'll rename the local to `noBuildCheck` and update all three uses: the null check, the `ReturnType` comparison and the Patch call. The resolved method, the guard conditions, the prefix and the finalizer stay exactly as they are, and I'm leaving the comments alone. The local is method-scoped, so no other code needs touching. No test should be needed beyond confirming it still compiles and the ladder snapping behaves the same in game.